When Go(true) defers start triggers, they should run on unpause. Today they never do, and pausing again can fire them instead. Calling Go more than once also multiplies the per-frame time-trigger checks. Each restart should begin cleanly, with a fresh elapsed-seconds count.

Pause sets paused, then runs the deferred start triggers only when turnOn is true and pausedStart is set. That means the triggers fire when events are paused, not when they are resumed. The doc comment for Go even says the deferred triggers wait for Pause(true), so the inverted condition is written into the docs too. I'm flipping the check to !turnOn so resuming is what releases the pending start triggers, and I'm updating the comment to say Pause(false).

In Go, each call adds another GameState_FrameStarted handler, so time triggers get evaluated once per subscription. Instead of tracking a "subscribed" flag, I'll unsubscribe the same handler just before subscribing. Removing a handler that was never added is a no-op, so this is simpler. Go resets timeElapsed but leaves timeElapsedSeconds alone, so a restart would carry over the stale seconds. I'll zero that too.

Tests should pin down three things. Go(true) followed by Pause(false) runs the start triggers whose ShouldRun is true, and Pause(true) does not. Two calls to Go check time triggers only once per frame. After a restart, timing counts from zero.